There is no test today for what the batch queue does when one job fails. If a queued job's source file disappears before the queue runs, the queue should mark that job "Errors" and leave it in the grid. It should then go on to encode the remaining jobs and still carry out the chosen end-of-queue power action, such as Standby. Without coverage, a regression could let one bad job stall the whole queue or skip the shutdown choice. That leaves a machine running unattended or a batch half done.

The queue tests build a short ffmpeg test clip in a fresh temp folder and point SavePath there. They add jobs through the main form, run the queue and check the outputs. The clip helper always names the file "clip.avi". That is fine for the PSP/PMP test, but it cannot give me two differently named sources. I need one to delete and one to keep, and their outputs must not collide. I'll give NewClip a name parameter and have the existing PspAndPmp test pass "clip", so that test behaves exactly as before. Each call makes its own folder and resets SavePath. So in the new test the last call wins, and the good job's output lands beside its clip, which is where I probe for it.

For the failure I add the "gone" job with the MP4 iPod 1-pass Turbo preset and the real clip with MP4 Quantizer Simple. Then I delete the gone source after queuing, so the job reaches its turn and fails at runtime rather than being rejected up front. I set the cbxShutdown combo to "Standby" to exercise the end-of-queue choice.

The test should pin down three things. After RunQueue, exactly one row stays in the grid and its Status cell reads "Errors", so the finished job is removed and the failed one is kept. The good output probes as h264,aac. And the power action is still triggered after a failure. For that last check I rely on a power.log under LocalApplicationData/XviD4PSP. The test deletes it first and then polls for up to ten seconds, since the action probably fires asynchronously after the queue finishes. Then it asserts the trimmed contents end with " Standby". Whether the application actually writes that log under test instead of really suspending still needs a look. If it doesn't, the app side has to change so tests never put the machine to sleep.

I also add f.Dispose() at the end of PspAndPmp and the new test, so forms don't linger between in-app runs. The new test is wired through InApp.Run like the others.